The forms that use the tree image list and the status-circle image lists cannot be built or edited under Mono. Their icons come from ImageListStreamer data in the .resx, which Mono cannot write. The tree and status views should still show distinct icons at the same indices.

Right now the designer code sets treeImageList.ImageStream and circleImageList.ImageStream from resources.GetObject. That needs a serialized ImageListStreamer in the .resx, and Mono cannot write one. The icon art is also gone, so saving the images back into the resources is not an option. The code then names the images by index with SetKeyName, up to "GreenCircle.bmp" and "YellowCircle.bmp", so whatever replaces the stream must add the images in the same order and in enough numbers before those calls run.

I will draw the bitmaps in code through a small shared helper and call it where ImageStream used to be assigned. That covers this form and the panel that has its own circleImageList. The tree needs 28 images, with the computer, switchbox and MPS indices described in the helper. The circles need green, yellow, red and a gray block. The resource entries for the streams probably should come out of the .resx as well. A test should check the image counts and that every SetKeyName index exists.